Before each Pointer is constructed, the code explicitly triggers the Pointer class's static initialization by calling Pointer.ablw(). The name says nothing about what the call does. Right beside it, the equivalent call for VirtualMethodCallback is spelled __clinit(). Readers of the vtable registrations and structure constructors cannot tell that the call is a required initialization step rather than arbitrary logic. The initialization trigger should have one clear name that follows the existing __clinit() convention at every call site. The order in which initialization and construction happen must stay the same.

In this file, three vtable constructors fill arrays of CoInterfaceVTBL.VirtualMethodCallback. Each entry that carries an out Pointer first calls VirtualMethodCallback.__clinit(), then Pointer.ablw(), and then builds the callback with new Pointer(...) as a parameter. The comment near the top describes the pairing: entries without an out Pointer, such as the setters, skip the second call. Elsewhere, comments describe what the call is for. It always runs before a Pointer is constructed, so the new Pointer sees initialized Pointer statics. Its job is therefore the same as the __clinit() call on the line above it, but its name, ablw, gives no sign of that. It is unclear why it is called that.

The cause is a naming mismatch. The code is otherwise correct. Someone adding a new entry to one of these tables, or to a helper like CreatePointer or OutPointer, sees a cryptic static call and might drop it, reorder it, or copy it without understanding it. Renaming it to __clinit() makes it match the VirtualMethodCallback convention, and the required ordering becomes obvious from the name.

I could keep ablw and add __clinit as a forwarding alias, or I could delete the explicit calls and let the runtime's own static constructor handle Pointer. An alias leaves two names for one operation and keeps the confusing name alive. Deleting the calls contradicts the comments in the related files. Those comments require the call to run before construction, and other types such as ArithmeticalPointer and ResizingPointer call it from their own static constructors to chain initialization. So I keep every call exactly where it is and change only the name. Pointer itself has to expose the initializer under the new name. I still need to check that member and any other code that defines or refers to ablw.

The rename crosses many files. This one has twenty-one Pointer.ablw() call sites across the Permission, UserPermission and SignatureSet-style tables. There are also the helper methods in several server classes, the structure constructors in RecordInfo, LogPalette and the advise and auth structures, the IRangeVTBL parameter builder, the IDownBarsVTBL and IDocEventsVTBL constructors, and the static constructors of the pointer subclasses. A search for ablw across the whole project should come back empty afterward. Any call site I miss will fail to compile, which is a useful backstop.

Some details need care. The fully qualified form com.jniwrapper.Pointer and the global::-prefixed form must both be updated consistently. No call may move relative to its VirtualMethodCallback.__clinit() partner or to the Pointer construction that follows it. The callbacks keep their method names, return types, parameter lists and trailing out-parameter indices exactly. For example, getItem keeps index 1, add keeps index 3 after its BStr and two Variants, and the PlatformInt getItem keeps index 2. The entries that skip the Pointer call, such as the setters, stay as they are, so the pairing rule in the comment still holds.

For testing, I want a build that compiles with no remaining reference to ablw. I also want a check that constructing each vtable on a fresh load still yields the same callbacks, in the same slots, with the same parameter shapes. A small test that constructs a Pointer through one of the helpers, such as CreatePointer or OutPointer, before anything else has touched the class would confirm that the renamed initializer still prepares Pointer's statics.